The older notifications page has options for turning calendar event pop-ups on or off and for capping how many appear at once, but these choices are not stored with the client settings. They reset each session. Users expect them to persist, as the SMS notification options do.

The client config class already keeps SMS notification preferences as properties. Each one reads through Get(nameof(...), default) and writes through Set. SMSMaxNumber, for example, defaults to 3. There is no matching pair for calendar events, so the older notifications page has nowhere to save its event toggle or its maximum count. I'll add EventNotificationOn, defaulting to true, and EventMaxNumber, defaulting to 3. They follow the same Get/Set pattern so the values go through the same storage path as the SMS ones. Using nameof keeps each storage key tied to its property name. I'd rather not invent a separate store or hard-code string keys.

The defaults matter. Users who have never saved a value should see pop-ups enabled with a limit of 3, which mirrors the SMS defaults. The notifications page still needs to be wired to read and write these properties, and probably the code that shows event pop-ups too, to honour the flag and the cap. A test should check the defaults on a fresh config and check that values set through the properties come back the same when read again.